Devices reported by the USB watcher hang from no hub. The node-info lookup by parent and port fails for them, so their descriptor details and interfaces never get filled in. Such devices should still be identified, and their interface information should be read from their own node.

Right now the constructor reads node info with GetDeviceNodeInfo(parentId, portNum, out info). That asks the parent hub for the device on a given port. A device that the USB watcher surfaced has no hub parent, so the call fails. The block that copies non-zero or non-empty fields then never runs, and the device stays half-described. I want to fall back to GetDeviceNodeInfo(id, out info), which looks the device up by its own id, only when the hub/port query returns false. That keeps the existing path first for ordinary hub-attached devices. Because blank readings don't overwrite earlier values, the fallback can't erase anything. The by-id overload probably needs to exist or be checked in DeviceHelper.

The same failing lookup happens elsewhere. The Android-detection code calls it with busNode.ParentId and busNode.PortNum, and it needs the same by-id fallback. The interface search also needs a change. It looks only among child nodes, and such a device keeps its interfaces in its own node, so when the child search finds nothing it should return the device node itself if that node has the expected interface. A test should cover a device with no hub parent and check that VID/PID and interfaces get populated. It should also check that a hub-attached device still takes the port path.